The MCP interface can select a mapping but has no way to delete one, so an external client cannot remove a mapping without someone doing it by hand in the UI. Add a remove_mapping command that takes an optional mapping_index, defaulting to the first mapping. The removal must be undoable and must leave no stale output, strip or DMX selection behind.

The MCP command handlers are small classes that take an Arguments dictionary and an Execute method. Each one takes the write lock on LockManager and sends a command through ApplicationHost.ExecuteCommand. The select_mapping path already clears the output selection, the ME output strip and the DMX command index while it selects. RemoveNetMappingCommand exists but has no Execute or InvExecute of its own. I give it those: Execute takes the mapping at mIndex out of WEMapping and keeps it, and InvExecute puts it back at the same index, which makes undo work.

For the handler, I read mapping_index the way the other handlers read their arguments, with Convert.ToInt32 on the string form, and use 0 when it is missing. I wrap the selection resets and the removal in one MultiCommand2 so that undo restores everything in a single step. If any selection pointed at the removed mapping and stayed set, the UI would probably end up pointing at something that no longer exists. Errors are caught and logged, the same as the other handlers do. An index that is out of range will probably throw inside Execute and end up only in the log, so it still needs a look. A test should check that remove and then undo brings back the same mapping at the same index, and that all selections are cleared after removal.